Importing a Sammel batch can fail partway through and leave behind a batch header, some of its items, or an Aufträge row without the rest. Callers also get only 0 back and cannot tell why it failed. A failed import should leave no partial rows, and the failure reason should be available as the last error.

pAddSammel returns 0 right away when mSammel is empty. Otherwise it opens a RecordSet, picks the next ID as the highest existing one plus one, writes the header and items, calls Update, and then creates the Aufträge row through pSammelToAuftrag. Any exception is caught, shown in a MessageBox, and turned into a return of 0. The rows already written stay in the database. The fix is to put all the writes inside one Global.Db transaction. I start it after the empty check so the early return never leaves a transaction open. I commit after rsSammel.Close, and in the catch I roll back when Global.Db is not null. I also call Global.Error.SetLastError with ErrCodes.Unspecified and the exception message so API callers can see the reason without relying on the dialog.

I still need to check whether pSammelToAuftrag, or anything it calls, starts its own transaction, since nesting could break this. I also need to know whether RollbackTrans throws when no transaction is active. That could happen if an exception is raised before BeginTrans, for example in the count check. The max-plus-one ID race stays as it is. A test should force a failure in the middle of the item writes and then check that there are no header, item or Aufträge rows, that the method returns 0, and that the last error holds the message.